In the virtualizing panel's cleanup code, the variable that holds the generated item container is called `listBox`, even though it is whatever container the items control produced. It is also wrapped in needless parentheses when its DataContext is read. The misleading name makes the recycling logic harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

When cleaning up children, each of the two removal branches fetches the container for `itemIndex` from `_itemsControl.ItemContainerGenerator.ContainerFromIndex` and casts it to FrameworkElement. It stores the result in a local named `listBox` and reads `(listBox).DataContext` into `data`. Only then does it call `_generator.Remove(childGeneratorPos, 1)`. The comment explains that order: after removal, ContainerFromIndex can no longer find the container. Calling the local `listBox` implies a ListBox, when it is really any item container. I'll rename it to `container` in both branches and drop the extra parentheses.

This is purely cosmetic. The null check stays, as does the order of reading before removing and the removal calls. I considered pulling the repeated lookup into a shared helper, but I'll keep this to a rename so the meaning can't shift. The slide-animation file gets the same kind of naming cleanup. No behaviour changes, so existing scrolling and virtualization tests should still pass. The one thing worth confirming is that `data` is still captured before the container is removed.